Setting or reading the linear AM depth breaks on machines whose locale uses a comma as the decimal separator. On those machines the instrument gets, or returns, a value it cannot parse, or one that is misread. Depth values should go to and from the instrument the same way on every machine, whatever the regional settings.

The getter turns RetValue into ResultLin with a plain Convert.ToDouble, and the setter builds ":AM:DEPTH:LIN " from value.ToString(). Both use the current culture, as the comment on the setter says. The instrument's SCPI syntax always uses a dot. On a comma-decimal locale, a write of 50.5 would go out as "50,5", which the device probably rejects or takes as two tokens. A reply of "50.5" would be misparsed or throw. I'll pass CultureInfo.InvariantCulture to both calls. That is better than changing the thread culture, which would leak into the rest of the application. I'll also reword the setter comment so it no longer describes locale-dependent output.

The comment above the getter, saying a caller cannot tell a non-depth result from a real reading by its type, concerns something separate, and I'm leaving it alone. Other depth or frequency commands in this driver probably have the same pattern and still need a look. A test should run under a culture such as de-DE and check two things: that setting 50.5 writes ":AM:DEPTH:LIN 50.5", and that a device reply of "50.5" reads back as 50.5.